In this business-layer class, several count and single-value lookup methods put the result of `myBaseDBCon.ExecuteScalar` into a throwaway local (`myScalar` or `myValue`) that is used exactly once, on the next line, and then discarded. This makes otherwise tiny methods noisier than they need to be. Tidy these methods so they read more directly, with their results and error handling staying exactly as they are today.

Each affected method follows the same pattern. It declares a result (`int cout = 0` or `string result = string.Empty`). Inside a try it calls `myBaseDBCon.ExecuteScalar(mySql, ...)` with either `myhashtable` or `ht`, stores the returned object in a local, and then converts it on the next line, with `Convert.ToInt32` for counts or `.ToString()` for strings. The local has no other use. I'll pass the `ExecuteScalar` call straight into the conversion and drop the local. I'm not pulling the pattern into a shared helper. The methods differ in their SQL, their parameter tables and their catch blocks, so a helper would be a bigger change than this cleanup calls for.

Behaviour must stay identical, so I'll check the edge cases. Evaluation order doesn't change: `ExecuteScalar` still runs first and the conversion second, inside the same try. If the query returns null, `Convert.ToInt32` behaves just as it did through the local, and `.ToString()` on null still throws inside the try, where the existing catch handles it. I'm deliberately not altering null or DBNull handling in this pass. The catch blocks and return paths stay untouched. Nothing outside these methods should need to change. If there are tests, they should confirm that the count methods still return the converted scalar and the string methods still return its string form, including when the query fails.